Once a terminal child window (Rx, Tx or chat) is closed, incoming data, time tags and chat tags still get written into it. Closed windows should stop receiving any text, so output only goes to windows the user is actually displaying.

Today InternalAppendString, AppendRxTimeTag and AppendChatTag check only whether they need to marshal to the UI thread, through RichTextBox_DataField.InvokeRequired and this.Invoke, and then write. Nothing checks whether the window is still open. A closed window therefore keeps accumulating text, and calling Invoke on it probably risks trouble once the form is gone. The record of open windows already exists in Global.IsWindowShown, indexed by connection and window kind. So I return early from each entry point unless the entry for m_ConnectionIndex and (byte)m_Window is WindowStatus.NowDisplayed.

I make the check the first statement, before the InvokeRequired branch, so the call is dropped on whichever thread made it and never marshals. I considered guarding only inside the delegates, but that still pays for the Invoke. The same early return goes into the Tx-side AppendTxTimeTag and AppendLineBreak. The Tx time-tag timer handler also needs it, because a window can close between the timer starting and firing. Callers in other files still need a look for further write paths. A test should close a window, feed it data and tags, and confirm its text stays unchanged.